A validatable list reports itself valid even when one of its items fails its own validation, because only the list-level validation runs. The list should count as invalid whenever any item is invalid. Each item's validation results should stay on that item, so callers can see which one failed and why.

Today the list's IsValid returns only ValidationHelper.ValidateAll(this). Its doc comment says that validity comes from ValidationHelper over the items. From what these lines show, that call never asks each item for its own verdict. So a list holding an entity that breaks one of its rules still reports valid. To fix this I combine the helper's result with a check that no IValidatable item fails its own IsValid. I use a non-short-circuiting & and count the failures instead of using Any. That way every item gets validated and fills its own ValidationResults, even after an earlier item has failed or the helper has returned false. Items that do not implement IValidatable are skipped through OfType. I leave the collection's own ValidationResults list alone and update the doc comment to match.

The keyed collection has the same IsValid, so it gets the same change. A test should build a list and a keyed collection with one good item and one bad item. It should assert that the collection is invalid with the bad item and valid without it, and that the bad item's message is on the item itself.